The logging code has local variables and fields whose names don't describe what they hold. This makes it easy to misread. In FileLog, the field behind FileNameFormat is named as if it were a concrete file name, but it is really a format string. The arguments passed to the file-opened event are named "canceled", even though nothing is being canceled. The HTML log and the performance report have the same kind of problem. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In FileLog, the private field fileName holds the string passed to the constructor. That string is the format exposed by the FileNameFormat property. OpenLogFileStream formats it with DateTime.Now to get the actual path, and the cleanup code formats it with "*" to build a directory filter. Calling the template fileName invites confusion with currentFileName and with the local logFile, which are real paths. I'll rename the field to fileNameFormat. Since that is also the constructor parameter's name, the assignment has to be qualified as this.fileNameFormat = fileNameFormat. Without the qualifier, the parameter would be assigned to itself and the field would stay null.

The other misleading name is the FileEventArgs local in OpenLogFileStream called "canceled". It is passed to OnFileOpened. Afterwards its FileStream is read back so a handler can swap in its own stream, and a null result keeps the stream opened here. Nothing about that is cancellation, so I'll call it openedArgs. The same kind of cleanup applies elsewhere. In the HTML log, the formatted string is one table row, not a table, so it becomes row. In the footer builder, a local StringBuilder named footerText shadows the footerText field, and only "this." tells them apart. Renaming the local to footer removes the shadowing. In the performance writer, interval and interval2 become totalTime and timePerCall, which match item.Time and item.TimePerCall.

These are private fields and locals, so no public surface changes. FileNameFormat keeps its name and value. I still need to check that nothing else in the project reaches the old field name, for example through reflection. No new tests are needed beyond the existing ones. Still, a check that FileNameFormat returns the constructor argument would catch a missed this qualifier, because that mistake would make the property return null.